The single-value limit monitoring function block still declares its pins and checks tag quality in its own older style. Its inputs do not say they expect a single numeric tag, its outputs use different type names than the other default blocks, and its quality check does not use the same "good" state the rest of the blocks now test for. Please bring it in line with the shared conventions, including its icon resource reference. Pins should then be described and typed the same way everywhere, and the block should accept or reject inputs by the same rule as its siblings.

Right now `LimitMonitoringFunctionBlock` marks its five inputs (Value, LimitL, LimitLL, LimitH, LimitHH) with `InputPin` using only a named `TagUsage = TagUsage.Read`. Its boolean outputs use `ScadaType = ScadaType.Bool`, and `Area` uses `ScadaType.Sint`. In `Execute` it rejects any input whose `TagState` lacks any bit of `TagState.S`. Its icon property returns `Properties.Resources.LimitMonitoring`. None of this matches what the neighbouring blocks are moving to.

The queue-based limit monitor, Subtract, ExtractBit and the Bypass blocks are all being aligned on one vocabulary. Inputs become `InputPin(InputType.TagSingle, TagUsage.Number)`, or `Bit`/`Bitmask` where that fits. Booleans become `ScadaType.Bit`, the area output becomes `ScadaType.SByte`, and every quality check tests against `TagState.Ok`. The queue variant already declares its `Area` as `SByte`. Leaving this block on `Read`, `Bool`, `Sint` and `S` would make it the odd one out. It probably would not even build once the attribute and enum definitions settle on the new names, and I still need to confirm whether the old members stay around.

Mapping the types is straightforward. Every input here is a number that gets passed to `Convert.ToDouble`, so `TagSingle` with `Number` fits. The five flag outputs are booleans, so they map to `Bit`. `Area` holds -2 to 2 as its doc comment says, so a signed byte is right, and `SByte` matches the queue version. I'll use the positional constructor form like the siblings instead of named properties. That keeps the pin metadata uniform for whatever reads it.

For the quality check I keep the same structure: mask with the flag and compare for equality. I only swap `TagState.S` for `TagState.Ok`. If `Ok` covers more than one bit, every bit must be present, which is the same all-bits rule the old check used. The surrounding logic stays as it is. `Value` is mandatory and a null raises "No Input set". Each limit is optional and only checked when connected. A bad state raises "Tag State Invalid" with the pin name as the parameter. For the icon I drop the `Properties.` qualifier and reference `Resources.LimitMonitoring`. I still need to check that a `Resources` class is reachable from this namespace under that name and still exposes `LimitMonitoring`.

Other places need a look too. The designer or configuration code that reads `InputPin`/`OutputPin` metadata probably has to handle `TagSingle` and `Number`. Stored configurations that refer to these pins by type may need checking. The remaining default blocks that aren't part of this set should get the same treatment, so the conventions don't split again.

Tests should pin down a few things. The reflected attributes on each field should report `TagSingle`/`Number` for the inputs, `Bit` for the five flags and `SByte` for `Area`. `Execute` should accept inputs whose state includes `Ok`. It should throw `ArgumentException` with the matching parameter name when `Value` or any connected limit lacks `Ok`, and still throw for a null `Value`. Unconnected limits should be skipped without error. A couple of values below LL, between L and H, and above HH should confirm the area and flag outputs haven't shifted. The icon property should return a non-null resource.